The WhatsApp center form still reads a runtime property carrying the old "Velrato" name to decide the credential-state label, while the product is branded Sila. The broker-mode check should use Sila naming so the code matches the product and the renamed runtime member.

The advanced-settings loader in FrmWhatsAppCenter sets LblCredentialState.Text from two inputs: _partnerCredentialConfigured and _runtime.UsesVelratoCloudBroker. The Arabic strings already speak of "سيلا" (Sila) throughout. Only the property name keeps the older Velrato wording. The runtime member is probably being renamed to UsesSilaCloudBroker in the runtime class, so this call site has to follow it or the project won't compile. I'm doing a straight rename here, not adding an alias or wrapper property. A wrapper would keep the stale name alive, and the nested If expression already reads clearly once the name is changed.

The label logic itself stays the same. If the credential is configured, the label says the credential is either via the Sila service or configured inside the Sila build, depending on the broker flag. Otherwise it says send-only with management needing the Sila service, or not configured. I still need to search the project for any other UsesVelratoCloudBroker references. A test should confirm that all four label texts still come out for the four combinations of the two booleans.